The audit event enum lacks the values that newer app code now raises: the Beltelin call and help screens, the IFACIL menu and query actions, the Bizum profile and home flows, login and access errors, and document downloads. Because of this the Bizum view models cannot compile or record their audit events. The enum needs those values so these actions are audited.

Today the audit enum ends at PFM_API_CALL_RESUMEN. The Bizum profile view models pass EventoAuditoriaEnum.BizumGestionarPerfilViewModel to RegistrarEvento, and that member does not exist yet. The same is probably true of callers for the Beltelin, IFACIL, information-detail, error and download events. I am adding all of these members after the last existing one. Appending them keeps the ordinal values of the current members unchanged. Any values that are stored or sent as integers probably rely on those ordinals, so reordering or inserting in the middle is not an option. The new names mix naming styles, such as ERROR_ACCESO_BIZUM next to ErrorLogin. I keep them as the callers and the backend expect them rather than normalising them.

Other code has to change too. In the Bizum view models, TaskExtensions becomes ambiguous once the new usings come in, so those calls need the Services.TaskExtensions qualifier. The TipoOperacionCeca and TipoAlias member names also have to match the contract as ALTA and Movil. A test should pin the existing members' numeric values and check that each new name resolves.